When a formula refers to a sheet whose name looks like an R1C1 reference, such as "R1C1" or "C", the sheet name is written without quotes. Excel then reads it as a reference and not a sheet, so the file breaks. Such names should be quoted.

Today NeedsQuotes returns true when the name has characters other than letters, digits, '_' and '.', when it starts with a digit, or when TCellAddress.TrySetCellRef accepts it. That last check covers only A1-style references. A sheet called "R1C1", "RC", "R" or "C2" passes every check, so it is written bare, as in R1C1!A1. A reader would then probably parse it as an R1C1 reference and not a sheet name. I plan to widen the final condition with NameIsReserved, which I expect to cover R1C1-shaped names. I still need to check that it really handles the bare single letters R and C as well as row and column forms like C2. I will also update the doc comment to list these cases.

The test names sheet 2 "R1C1" and sheet 3 "C". It puts ='R1C1'!A1+'C'!B2 in A1 of sheet 1, saves the file as xlsx and opens it again. Then it checks that the formula text still has the quotes. This covers both a full R1C1 name and a single-letter column name.